The Connection Manager window opens empty: saved credentials are not filled in, no network connections are listed, and it cannot log in at the portal. It should restore the saved login on opening and list the machine's connections by name, with the first one selected. Connect should only work when a connection exists. R.U.T. IDs typed with dots, hyphens or spaces should be accepted. The portal's reply, or the error when it refuses or cannot be reached, should appear in the message label.

The form already has code that fills the fields from My.Settings, including the ShowPass checkbox, and that routine is probably loadCreds. Nothing seems to run it when the form opens, and nothing fills txtcBoxConnection. I will add a Load handler that restores the credentials and then refreshes the connection list with no status message. The refresh clears the combo, adds the name of each connection that NETCONLib's NetSharingManager enumerates, and selects index 0. It sets btnConnect.Tag to "connect" when at least one connection is listed and to an empty string when none are. I use a Tag rather than disabling the button because the click handler can check the Tag and still explain the problem to the user. I still need to confirm that the click handler actually reads the Tag. The showMessage flag lets a later manual refresh report how many connections were found.

For the login, the R.U.T. normalisation removes dots, hyphens and spaces from txtUser. The login posts "user" and "password" fields to URL + "/login" through WC and shows the decoded UTF‑8 response. I need to check where WC and URL are defined. Only WebException is caught, so any other failure still propagates. Tests should cover three things: an ID like "12.345.678-9" becomes "123456789"; an empty connection list leaves the Tag empty; an unreachable portal puts the exception message in lblMessage. The application startup also has to show this form next to frmMain.